Version comparison for update checks lives in a parallel WELBELIX.CommonLibrary.Libraries class, separate from the main registration helpers. Callers must reach into that secondary namespace. I want the check in the main WELBELIX.CommonLibrary registration library, so shared utilities have a single home and callers use one namespace.

Right now IsNewerVersion sits in this class under WELBELIX.CommonLibrary.Libraries. It splits both version strings on '.' with StringLibrary.GetTokens and int.Parses four components. It returns true only if the latest version is strictly greater, comparing major, minor, revision and build in that order. The internet update check and the forms update prompt both call it as RegistrationLibrary2.IsNewerVersion. The problem is organisational: the same kind of helper is split between two namespaces. The main RegistrationLibrary is the natural owner, and ProcessLibrary's GetLoadedModules is being consolidated the same way.

I'll move the method body unchanged into RegistrationLibrary, delete it here, and point both callers at RegistrationLibrary. The internet library's namespace also moves to WELBELIX.CommonLibrary. Because the body assigns GetTokens results to List<string>, StringLibrary.GetTokens has to return List<string> rather than ArrayList. Any remaining ArrayList callers of GetTokens still need a look. Behaviour should be identical, including the exception when a string has fewer than four numeric parts. A test should pin down several cases. A higher major wins even when later parts are lower. Equal versions return false. A difference only in the build component is detected.